A user's corporation history vanishes when they aren't in a corporation. The history is stored on the user info and should load and round-trip regardless of whether the user currently belongs to a corporation. Today, a user who has left every corporation loses the list of past corporations after a reload, because it is only read in when current corporation data exists.

In the CorporationModule constructor, the block that reads info.CorporationModule.CorporationHistory, orders it by TimeJoined and fills _corporationHistory sits inside the branch that handles a non-null corporationData. The existing comment even admits this: history comes from info, not from corporationData, but it is only read when corporationData is present. So when the module is built with a null corporationData, which is exactly the case of a user with no current corporation, _corporationHistory stays empty. When ToInfo then writes it back, the stored history is probably overwritten with that empty list, so the data is lost for good rather than just hidden.

The fix is to move the history-loading block out of the corporationData branch so it runs unconditionally. The null check on CorporationHistory stays, and the TimeJoined ordering stays the same. The FullMemberInfo handling remains inside the branch because it really does depend on corporationData. I'll also reword the comment. A test should build a UserInfo with one historical entry ("SVN"), construct the module with null corporationData, call ToInfo, and assert the single entry is present both in GetCorporationHistory() and in info afterwards.